Pressing Start on the options tab does nothing. The images in the list are never watermarked or saved, so the tool cannot be used for its main job. Start should go through every listed image and stamp it with the text and/or logo exactly as the preview shows. It should then apply the chosen resize, rename and output-format options and save the result in the chosen folder.

If no save folder is set, the user should be told so. Otherwise a message should say how many images were saved and where.

Right now the form has all the pieces a batch run needs, but nothing ties them to Start. LoadPreview gathers the Text and Logo tabs into the watermark settings and sets bText and bLogo. AddText, AddLogo and AdduMark draw onto an image. GetEncoderInfo looks up an encoder. The options tab holds the save path, rename format, output format, JPG quality and resize choices. As far as I can tell, btnStart has no Click handler yet, so pressing it has no effect. I'll confirm that before wiring one up.

The handler first refuses an empty txtSavePath with an exclamation message. Then it calls LoadPreview, so the saved files use the same settings as the preview, and loads the logo file once if bLogo is set. For each ListView item it opens the source and keeps its RawFormat for the "same as source" case. It draws the text and then the logo, which is the preview's order, and then resizes. The trial stamp from AdduMark goes on after the resize, so shrinking the image does not shrink the stamp. Saving switches on cmbOutputFormat.Text. JPG goes through the JPEG encoder with nudJPGQuality as the quality parameter. BMP, GIF, PNG and TIF use their ImageFormat. Anything else keeps the source's extension and format. At the end one message reports the count and the folder.

I'm putting sizing and naming into two small functions rather than inline, because each has enough cases to be worth reading on its own. ResizedSize returns the original size when chkResize is off. Percentage mode scales width and height by their own boxes. In absolute mode a blank box counts as 0, meaning "not given", and if both boxes are blank nothing changes. chkNoResizeSmallImage leaves an image alone when it already fits within every dimension that was given. With both dimensions given and chkAspectRatio off, the image is forced to exactly W by H. Otherwise a single dimension scales the other one proportionally, and two dimensions fit the image inside the box using the smaller of the two scales. That matches what the "!" hint on the form promises.

OutputName returns the source's bare name unless chkRename is checked. When it is, macros are filled in longest first: [####], [###], [##], then [#]. Replacing [#] first would eat into [##]. [DD] goes before [D], giving the day-first and month-first dates. [O] goes last, so a source file name that happens to contain something like "[#]" is never read as a macro itself. The number is the image's position in the batch, starting at 1, and increases only as each file is saved.

A few details need care. The source is disposed after the target is built, and each target is disposed after saving. The extension is added per format, so the rename format never has to include one. The percentage and absolute boxes are parsed with CInt. Whatever validation the form already applies to those boxes should still be checked against that.

Tests should drive the real form. With two 400×200 PNGs, rename format "[O]_[##]" and PNG output, the output should be exactly one_01.png and two_02.png, and the message should read "2 watermarked images were saved in " followed by the folder. At 50 percent width the saved image should be 200×100, with the blue text near the top left, the red logo in the bottom-right corner and the white trial stamp all present. A second test should cover absolute sizes: fitting with the aspect ratio kept, forcing it off, and leaving small images untouched. An empty save folder should only show the warning and save nothing.